Date parsing fails for some inputs that spell out the month. A day written with its own dot, as in German "15. März 2024", or a comma after the day, as in "March 15, 2024", leaves more than one character between the numbers once the name becomes a number. Such dates are then rejected with "Invalid … date format". These forms are common in real CSV exports, so they should parse to the same date as "15.03.2024". Plain numeric dates such as "15.03.2024" and "15/03/24" must keep working.

Right now each month name that matches as a whole word, ignoring case, is replaced by vMonthName.MonthNumber. The comment shows what that looks like, e.g. "03." with a trailing dot. The string then goes through _SqueezeDate, and the three numbers are pulled out with ^(\d{1,4}).(\d{1,4}).(\d{1,4}). That unescaped dot allows exactly one character, of any kind, between the groups. If the input already has a delimiter next to the month, as in "15. März 2024" or a comma after the day, the text between two numbers probably ends up as two characters once whitespace is squeezed. The match fails and the method throws FormatException.

I want one consistent rule. I put a dot in front of the month number as well, so a spelled-out month always brings a delimiter on both sides. The separator between groups becomes \D{1,2}: one or two non-digits. That absorbs a doubled delimiter like "..", ". " or ",." and still accepts a single one. If the month comes first, as in "March 15, 2024", the string starts with that extra dot, so the pattern allows an optional leading \. before the first group.

Switching to \D also means a separator can no longer be a digit. The old dot could swallow a digit and split an undelimited run of digits oddly. Three or more delimiter characters in a row are still rejected. I still need to check what _SqueezeDate does with whitespace and with the added dot in the first 8 characters, and whether the other branch of this method has a regex that needs the same leading-dot handling.

Tests should cover "15. März 2024", "15 März 2024", "March 15, 2024" in month-first order, mixed-case names, "15.03.2024" and "15/03/24". They should also check that input with too many delimiters still throws FormatException.